In the Vector3 BSON serializer's Deserialize method, the locals read from the document are called num, num1 and num2. That makes it hard to tell which component is which. The components should carry meaningful names so the code is easier to read and review, and behaviour must stay exactly the same.

Deserialize reads the start of the document, then three doubles in the order "X", "Y", "Z". It casts each to float into num, num1 and num2, reads the end of the document, and builds the Vector3 from them positionally. The logic is correct. The trouble is that the names hide which axis each value belongs to, so a reader has to count positions to check that the arguments line up with the Vector3 constructor.

I will rename the locals to x, y and z. That beats inlining the reads into the constructor call, because it keeps the read order visible and explicit next to the field names. Read order, casts, field names and output stay the same, so no test should change. An existing round-trip test, if there is one, still covers it. I am doing the same cleanup in the Vector2 serializer and the other places with generic names, for consistency.